The idle ignition control view picks its RAM and flash tables from the model's table array by bare numbers, 8 and 7. Nothing says which tables these are, and the view silently breaks if the table order changes. It should name the tables it uses.

Right now the constructor sets m_ConnectedTableRam to m_TableArray[8] and m_ConnectedTableFlash to m_TableArray[7]. It then sizes m_DisplayValueFactor and m_DisplayOffset from the RAM table's row count and the flash table's column count. Model.TableId already exists, since at least one view uses TT_INTERNAL_SAMPLES_COUNT from it. So the clean fix is to index with (int)Model.TableId.TT_IGN_CTRL_IDLE_RAM and TT_IGN_CTRL_IDLE_FLASH instead of adding a separate constant or lookup. I'm making the same swap in the other views (ignition correction, idle fuel, idle RPM, warmup, short pulse adder and so on) so no view keeps a bare index.

The cast is only correct if those enum members hold exactly 8 and 7. I still need to check the TableId definition, or the view will quietly bind to a different table. A test should build this view against a model and assert that both connected tables are the ones the enum names map to in m_TableArray, with the same dimensions as before.